The "is" test matches enums (and likewise scalars, lists and maps) against their framework interfaces. "Side is IComparable" succeeds, and IComparable shows up among the known type names. Only objects and structs should answer to their bases and interfaces. Every other kind should answer only to its own name, so that queries and type hints stay meaningful.

Today TypeNamesOf walks from the type itself up through its base types, skipping object, ValueType and Enum, and then appends every interface. That works for domain classes. For an enum like Faction, though, GetInterfaces brings in IComparable, IFormattable and IConvertible. Ints, strings and collections pick up framework interfaces the same way. Those names then leak into "is" matching and probably into the known-types list in the unknown-type error. There is also a quirk: the loop starts at t, so a type that is object itself gets no name at all. I will pass the TypeKind in from the caller (info.Kind) and return only NameOf(t) for anything that is not Object or Struct. Objects and structs always start with their own name, then their bases (stopping at object or ValueType), then their interfaces. Enum no longer needs its own exclusion, because enums return early.

Tests should pin down four cases. "$ is IFighter" and "$ is Hero" still match through interface and class. "Side is Faction" matches the enum by its own name. "Side is IComparable" reports unknown-type, and the hint lists only domain types. Alongside this, IncludeFields should honour [RqlIgnore] and excluded field types, and a test should check that an ignored public field stays hidden.